The base weapon view is an empty shell. Its weapon id never keeps what is set, and the animator, gunsmith points, renderer, item and LOD lists all come back null. Visibility, bounds, forcing LOD 0 and blueprint colouring do nothing at all. A weapon placed in a player's hands or in the gunsmith therefore can't be hidden, measured, locked to its best LOD or tinted with its detail colour. I want the view to work for real: find its own renderers, report and toggle visibility, give proper bounds, force LOD 0, and colour its materials with the equipped detail colour (white when there is none).

Today every member of WeaponView is a stub. WeaponId's getter returns default and its setter throws the value away. Animator, HorizontalGunsmithPoint and VerticalGunsmithPoint return null, as do Renderers, Items and LodGroups, whose private setters also discard what they get. IsVisible is always false, GetRendererBounds returns a default Bounds, and Initialize, OnEnable, Update, RefreshRenderers, SetForceLod0, ApplyBlueprints and SetLodState are empty. The static constructor is empty too, so the shared lists _blpsListT, _camoListT and _renderersBuffer stay null, and so do the shader property ids. Anything that touches them would fail. The backing fields already exist on the class, so most of the work is wiring the accessors to them.

Gathering renderers is the heart of it. I'll have RefreshRenderers collect every child Renderer, inactive ones included, so parts hidden at setup still count. Items will be the distinct GameObjects that carry those renderers, and LodGroups the child LODGroups. It will also mark bounds and materials as needing a refresh. Initialize calls RefreshRenderers once, guarded by _isInitialized, and OnEnable calls Initialize, so a view dropped into the scene sets itself up without help from its owner. The sibling view classes in the battle namespace do the same thing through CacheLoDsAndMaterials. IsVisible then reads as true when any renderer is enabled, and its setter enables or disables them all.

For bounds I'll leave out the renderers listed in _boundsIgnoreRenderers, falling back to DefaultBoundsIgnoreRenderers and then to an empty list. I'll build the remaining set in the static _renderersBuffer so no new list is allocated per call, then encapsulate from the first renderer's bounds. If nothing is left, I return a zero-size Bounds at the transform's position instead of default, so callers still get a sensible centre. SetForceLod0 stores _forceLod0 and calls SetLodState, which calls ForceLOD(0) or ForceLOD(-1) on each LODGroup to go back to automatic.

For blueprints I add a protected _weaponData so the base class knows which data to colour from. The subclasses' UpdateWeaponData and UpdateBlueprints probably need to assign it; that still needs a look. ApplyBlueprints looks up the DetailColorAttachmentInfo for the weapon's DetailColor slot through GameBins.Entities, which may be null, hence the null-conditional. It then sets DetailMaskColorProp on every material, using white when there is no colour. I use renderer.materials rather than sharedMaterials on purpose: each view then gets its own instances, and one weapon's detail colour won't bleed onto others that share the asset. Update re-applies while _needsRefreshMaterials is set and data exists, so a refresh requested before data arrives is simply deferred. ApplyCamo stays empty for now; camo is a separate step.

The static constructor must create the three shared lists and resolve every shader property id by name: albedo, normal, metallic, smoothness, camo and its speeds and inversions, detail mask colour and tint camo. Without that, ApplyBlueprints would write to property id 0. I need System.Linq for the ToList, Select, Distinct, Any and Except calls.

A test should build a view with a renderer on an inactive child, enable it, and give it weapon data carrying a detail colour attachment. It should then check that the renderer is found, that the material's detail mask colour matches the attachment, and that it falls back to white without one. It should also check that toggling IsVisible flips the renderers, that forcing LOD 0 reaches the LOD groups, and that bounds skip the ignored renderers and return a zero-size box at the position when none remain.